The pointer-selection switch in HandPointersController branches on raw integers (1 through 8) for skill target codes. The reader cannot tell which case means allies, enemies or self without looking up the data format. Make the target cases readable and tied to the shared definitions of those codes.

Right now the switch on `controller.SelectedSkill.Effects[0][0].Target` has three groups. Cases 2 and 6 call `ShowPointers` on the allies. Cases 3, 4, 5, 7 and 8 call `ShowTargetPointers` on the enemies, using the selected character's `IsMelee`. Case 1 calls `ShowSinglePointer` on the selected character. Any other code leaves the pointers alone. The behaviour is fine, but the magic numbers hide what each branch is for, and they could drift from wherever the codes are defined. The same problem shows up elsewhere: the hero-select screen compares a unit `Type` against a bare 0 for melee.

I'll swap each literal for a named constant on `ZenvonixConstants`, such as the ally, enemy, row, column, random-three and self targets. Every constant has to equal the integer it replaces and must be a compile-time `const` so it can serve as a case label. I'd rather have constants than an enum, because `Target` is probably stored as a plain int in the data. The grouping and the fall-through for unlisted codes must stay exactly as they are. A test can check that each constant keeps its old value and that each group still reaches the same pointer method.